The standard-deviation calculation for an array of 16-bit sample values returns wrong results when the data covers a wide range. A single value far from the mean can make its squared difference exceed the 32-bit integer range, which corrupts the sum and the reported deviation. The function must return a correct deviation for any input values, including the full 0–65535 range.

Right now each element's squared difference from iMean comes back from Math.Pow as a double and is cast to int into iaBuffer. The comment above that loop claims the square of a difference of at most 65535 fits in an int, but it does not: 65535 squared is just over 4.29 billion, roughly twice Int32.MaxValue. An out-of-range double-to-int cast gives garbage, so a mostly-zero array with one 65535 sample yields a wrong sum. Even when every square fits, lSum can go past the int range, but lSum / iArrayLength then stays within it, so the (int) cast before Math.Sqrt does not overflow.

My fix is to make iaBuffer a long array, cast the sample to long before subtracting, store the rounded square as long, and pass lSum / iArrayLength to Math.Sqrt without narrowing it. I could drop the buffer and add each square straight into lSum, but I keep the existing structure and allocation-failure path to stay small. The buffer now takes twice the memory, which that path already handles. The integer division before the square root still truncates, as it does today. The final int return is fine, since the root is at most about 65535. A test should use many zeros plus one 65535 and compare the result with a double-precision reference. It should also check a small, ordinary array to confirm the results there do not change.